Quitting a docked session does not leave a clean history entry. The quit session can be recorded twice: once by the tab and again by the background watch, which treats the window as an undocked session once its tab is gone. The tab's own entry can also lose what the watch knew, such as character file, loop, start time and the bridge's kill count. A quit session should be recorded exactly once, under the configuration it ran, with its full figures. Separately, a bridged session's tab dot should show the connection the bridge reports.

Today `QuitSession` and `CloseAllSessions` take the tab out of the strip and then `ShutDownAsync` awaits the tab's shutdown and disposes it. The tab's ended handler calls `RecordEndOf(tab)` unconditionally. `RecordEndOf` looks up everything through `tab.Host.WindowHandle`: the last known stats, `SeenOf` for first-seen time, loop and character file, and the cache to forget. During a quit the host lets go of the window first, so by the time the session ends that handle probably no longer leads to the watch's entry, and the record comes out thin. Meanwhile the figure poll's sweep of vanished windows drops the `_watching` entry at once and only skips recording when `TabFor(gone)` finds a tab. A quit tab is no longer in the strip, so the watch records the session as well. That gives two entries, and the test asking for a single record with the bridge's kill would fail.

The fix I want is to remember, per quit tab, the window it was watched under. A `_quitting` map from `SessionTab` to handle is filled when the tab is removed, but only if it has not already exited, because an exited tab has already recorded its end. A small `WindowOf(tab)` returns the held handle when there is one and the host's handle otherwise. `NameOf` and `RecordEndOf` go through it, so the quit record sees the same `Watched` entry and stats the watch kept.

Ownership of the record then has to be exactly one place. The watch's sweep still forgets connection, danger and trace state for a gone window. But it leaves the `_watching` entry alone when a docked tab or a quitting tab owns that window, and removes it only when it is about to record itself. `RecordEndOf` removes the entry in its `finally`, so whoever records consumes it and the watch finds nothing left. The ended handler records only when the tab is still in `_tabs.TabPages`; a removed tab is recorded by its quit. `ShutDownAsync`, which stops being static, records after the shutdown if the held window is gone by `Win32.IsWindow`. If the window is still there, it was handed back, so I drop the `_quitting` entry and let the watch record it when it finally closes, as for any undocked session. Either way the tab is disposed afterwards.

I considered making the watch skip recording by pid, or having the tab record before the host lets go. The first still loses the `SeenOf` data the tab needs. The second records a session that has not ended yet and gets its final stats wrong. Keeping the handle per tab lets the quit record reach `_watching`, which is keyed by window handle.

Two smaller things go with this. On form close the open sessions are recorded in the closing path, so `_figurePoll` must stop there too, or a last sweep could record them again. And in the figure poll, the computed `connected`, which for a bridged session comes from the bridge rather than the status bar, is written to `_lastConnected`. That makes the tab's dot probably follow the bridge instead of staying stale.

A test should launch a bridged session, have the bridge count a kill, quit it, and pump past the watch's next pass. It should then assert exactly one history record for the character, with the right config and a kill count of 1. Another test should check that a docked bridged tab's dot goes from offline to online once it connects.